On the storage screen, only the middle screen cubes can animate their colours. The under-graph cubes, the primary and archive bracket cubes, the cubes under the equalisers and the small hexes on all three equalisers get their colours once at startup and then stay still. The screen looks static next to the animated middle section. Each of these groups should be able to animate its colours the way the middle cubes do. Each should be switchable on or off separately in the inspector, so designers can choose how busy the screen looks without touching code.

Today the initialisation in StorageScreenManager assigns starting colours to each cube group. For the mid cubes it then starts AnimateScreenMidCubesColors behind a flag. Every other group gets a plain loop that writes renderer.material.color from its colour array, and nothing runs afterwards. The comment above the under-graph loop says outright that no coroutine animates them. The groups are the under-graph cubes, primaryBracketCubes, archiveBracketCubes, the under-primary and under-archive equaliser cubes, and the primary, secondary and archive small hexes. The mid-cube section already shows the pattern I need: set the initial colours, then start a coroutine if a bool allows it.

I'll follow that pattern for each group. Each gets its own inspector bool: animateScreenUnderGraphsCubes, animatePrimaryBracketCubes, animateArchiveBracketCubes, animateUnderEqCubes and animateSmallHexColors. Each also gets a coroutine to match. I'm not using one shared flag because the request is for per-group control. I'm not folding everything into the mid-cube coroutine because the groups have different colour arrays and sizes. Each StartCoroutine call goes right after that group's colour loop, so the animation starts from the configured colours and not from the material defaults. The fields and the coroutine bodies still need to be written or checked in the rest of the class. The under-graph comment also needs rewording so it no longer says nothing animates them.

The coroutines must respect the existing array pairings. The under-graph loop reads screenMidCubesColors, the under-eq loop writes underEqCubesColors to two cube arrays, and the small-hex loop writes eqSmallHexColors to three hex arrays. Each animation should index its colours the same way. The length checks before these loops decide what happens on a mismatch, and I still need to confirm whether execution continues past them. If it does, the animations must not index past the shorter array.

A test should confirm that each group keeps its static starting colours when its flag is off. With a flag on, exactly one coroutine should start for that group and its colours should change over time. The existing mid-cube behaviour and the startup screen selection should stay as they are.